The travel question shown on the survival island's Border has no working answer buttons in the built scene. The player gets asked whether to sail to the neighbouring island but cannot answer Yes to travel or No to close the question. Both answers need to work so travelling between islands is possible, and the scene's tests should be able to exercise the question.

Right now SectorLoader carries two public handlers. Yes calls GameState.SaveSector and No calls GameState.HideMenu2. They look like targets for UI buttons, but nothing in the scene setup wires them up. The TravelQuestion menu gets only a Panel with a text object holding SetTexQuestion, and no buttons. The question can open, with traverse set, and then it never closes. Keeping the handlers on SectorLoader would also tie the buttons to the Border object. Their only job is to forward to GameState, which the scene builder already holds.

So I'm dropping Yes and No from SectorLoader. In the scene builder I'll create btn_yes and btn_no under menu2, bound straight to state.SaveSector and state.HideMenu2. Each also gets a Btn component, presumably like other menu buttons. The question text becomes a Label, so SetTexQuestion has a text to set. The class summary gets updated to match. A test should open the question by walking into the strip. It should then check that btn_no hides it and that btn_yes saves the sector, and that the player has to leave the strip before being asked again.